The XML comments tests only cover the built-in default comment. Nothing checks what happens when a team keeps its own comment template for methods in the team code database. Such a template can hold placeholders for scope, member type, name and parameter details, a block marked to be ignored, and a param line meant to repeat once per parameter. The suite needs a test that stores such a template and inserts a comment on a method. It should confirm that the team template replaces the default and is expanded properly, so a regression in this path is caught.

Each test builds its databases through NewDbServer. That helper makes Personal.mdb and Team.mdb from their templates with Utils.CreateDatabaseFromDtd, opens both through a DAO workspace, and hands back a DbServer. The instance probably goes straight into the commands object that NewCommands builds, so a test body never gets hold of it. To put a row into the team database before the command runs, I need some way to reach the open gDbTeam.

The least intrusive option is a shared field, s_oDbServer, set inside NewDbServer when the server is created. I could change NewDbServer or NewCommands to return or expose the server, but that would mean touching every existing caller. Opening Team.mdb a second time from the test would be worse, because the add-in already holds it open through the workspace. The shared field has a cost: it holds whichever server was created last. So the test has to call NewCommands before it reads the field. It also has to write the record before calling InsertXmlComment, because the template is probably read when the command runs and not when the commands object is built.

The test opens the XMLComments table as a table-type recordset and adds a row with XMLCommentID 9. I'm inferring that this id is the one the add-in looks up for methods; that mapping still needs a check against the lookup code. The Comment text uses {MemberScope}, {MemberType}, {MemberName}, {ParameterName} and {ParameterType}. It wraps " (draft)" in an ignore element and ends with an empty returns element. That one template exercises substitution, dropping ignored content, and repeating the param line.

The caret goes on line 2, column 5 of S_VB_CLASS, which is the Total function with parameters count As Integer and price As Decimal, returning Decimal. The expected summary reads "Public function Total", with the member type in lower case, so the assertion fixes that casing. I also expect one param line per parameter, in declaration order, with the type filled in. The returns element should pass through unchanged, and every line should carry the four-space indent and the ''' prefix.

I compare only the text before "        Return", so the method body doesn't matter. An empty message list from WhenShown proves no dialog popped up during insertion. The helper is passed an empty string and Nothing; I'm not sure what either argument controls, so that needs a look.